Calling the project cost procedure wrapper that looks up task information fails with an exception on some calls, even when the caller did nothing wrong. When AllowCostCategory is omitted, copying the results back throws. The out-only TaskClosed and AllowScheduledBillings flags also seem to rely on the underlying call always filling them in. The wrapper should complete normally in every case. TaskClosed and AllowScheduledBillings should always come back with a value. AllowCostCategory should stay null when the caller left it out, so callers can still tell an omitted value apart from an explicit 0.

In the Invoke overload that takes nullable arguments, the out-only flags temp4 (TaskClosed) and temp7 (AllowScheduledBillings) go into the call as null fields. The existing comment admits that the casts back to bool afterwards assume the field layer creates a value, and a null cast to bool throws. AllowCostCategory goes in as a null field on purpose when it is missing, but afterwards it is cast straight to short. An omitted AllowCostCategory therefore produces a null field that throws on that cast, unless the script happens to set it. In the procedure-side code that copies arguments onto fields, AllowCostCategory.IsAnchored is dereferenced without any check. Probably that field object can be null in exactly the same omitted case.

For the two flags, I start them as Field<bool> wrapping false instead of null, the same way Description already starts as an empty string. That gives the casts back something to read. I keep the temp6 encoding as it is, because turning a missing value into zero would lose the difference between omitted and 0 that the comment says the script depends on. Instead I guard the copy back: if temp6 is still null, AllowCostCategory stays null, and otherwise it is wrapped as before. On the other side, I add a null check before touching IsAnchored. I also update the comments so they describe the new behaviour rather than the old assumption.

Edge cases: if the script never writes the flags, callers now get false rather than an exception. That matches the promise that TaskClosed and AllowScheduledBillings are never null. If AllowCostCategory is supplied, it still round-trips, including an explicit 0. Tests should cover three things: an omitted AllowCostCategory comes back null without throwing, an explicit 0 comes back as 0, and both flags are non-null after the call.